A SwitchChannel can compare equal to a different channel, or even to an unrelated object, whenever their hash codes happen to match, and comparing against null throws. Also, after history is reloaded from details, the channel still reports a call state derived from the old history.

Equals currently returns whether GetHashCode() matches obj.GetHashCode(). The comment assumes the hash is determined only by a string, but hash equality does not imply string equality. Two different ZapZyTag values can collide, any object of another type with the same hash counts as equal, and a null argument throws instead of returning false. I compare the tags directly: cast with "as", return false for null or non-SwitchChannel, then compare ZapZyTag by string equality. GetHashCode can stay as it is, since equal tags still produce equal hashes. A test should cover null, a foreign type, two channels with the same tag, and two with different tags.

In SetFromDetails, the block that adds items to history leaves callstate untouched, so a previously computed state probably stays cached against stale history. After the history is rebuilt I set callstate to SwitchChannelCallState.NotSolved, presumably so it is worked out again from the new items. A test should load details into a channel whose state was already resolved and check that the state is worked out again.